In the late-update jobs, the first job's handle is held in an opaque local, `h1` in the position job and `j1` in the rotation job. Readers have to trace it to see that it gates the second pass. The handle should carry a descriptive, consistent name in both places, with no change in behaviour.

In this job's scheduling method, a `LoadPos` job that reads setter positions and resolves offsets is scheduled first. Its handle goes into `h1`, which is then passed as the dependency of the second job scheduled over `_movers`. The comment already says the second pass depends on that handle so it only sees values written this frame. The name `h1` says none of that. The sibling rotation job does the same thing with `LoadQuaternion` and `j1` before scheduling over `_childrenAccess`. So the same concept has two different throwaway names.

I'm renaming both to `loadHandle`, which states what the value is: the handle of the load pass. Using one name in both files keeps them reading alike. This is only a local rename, and each variable is used once more, as the dependency argument, so no other code is affected. Nothing about scheduling order or data changes. Existing behaviour tests should pass untouched, and a compile is enough to confirm it.